Exchange calendar activity titles come out with the literal characters "/n" where line breaks belong. They appear before "by:" with the organiser's email address and before "location:". Users see text like "Meeting/n by: x@y/n". The title should break onto separate lines so the organiser and location read cleanly.

When building newActivity.Title, the code appends the organiser and location to calItem.Title. It does this through two conditional pieces. One adds "by:" plus calItem.EmailAddress when that address is non-empty. The other adds "location:" plus the joined calItem.Address entries when Address is non-null and has at least one element. Each separator is written as "/n", a slash followed by the letter n, instead of the "\n" escape. So nothing breaks, and the raw characters show up in the title. The fix is to turn each "/n" into "\n" and leave the conditions and join logic alone. I am not adding Environment.NewLine or restructuring the string. That keeps the change minimal, and the rest of the code probably expects a plain newline anyway.

One quirk stays as it is. When an email address is present and so is a location, the email piece already ends with a newline, so two line breaks sit before "location:". A test should build a calendar item with an email and an address. It should assert that the title contains real newline characters and no "/n". It should also cover items with no email and an empty or null address, where the title stays exactly calItem.Title.